In the balloon game, altering a word for Arabic or Chinese can misbehave when a letter is swapped for another. The loop goes over the word while it is being changed, so its length can move mid-loop. Each letter of the original word should be considered exactly once.

In SetValid, the Arabic and Chinese branches walk the word with a loop whose bound is re-read from word.Length on every pass. The body picks characters at random (above 0.7, or always for a one-letter word) and swaps in another character code. It probably writes the result back into word. If a replacement changes the string's length, the loop range moves with it. A longer word means extra passes over characters the loop itself just produced, and the decision to change can repeat. That gives unpredictable results and, in the worst case, a very long loop.

I'll capture the length once at loop start in both branches, so only the original positions are visited. The word.Length==1 check inside still reads the live length. I'll leave it as is, but it's worth a look.

I also need to check whether any replacement can shorten word. If it can, a fixed bound could index past the end.

A test should feed Arabic and Chinese words through the balloon screen. It should confirm that each returns promptly, raises no index error, and that a one-letter word always comes back changed.